In the revive collision check, the local flags that record which revive button a nearby teammate is holding have names that do not match their buttons. One called "C" tracks B, one called "B" tracks X, and one called "A" tracks Y. This makes the code easy to misread and easy to break when someone edits it. The flags should be named after the buttons they track, and revive behaviour must stay exactly the same.

TestReviveCollisions loops over fightscene.Players and switches on the required revive button. In the revivebuttons.b case it sets foundC when the helper is grabbing. In the x case it sets foundB when punching, and in the y case it sets foundA when kicking. At the end it assigns foundC to holdbrevive, foundB to holdxrevive and foundA to holdyrevive. The mapping is correct, but each name points at the wrong button. foundB is the worst one, because it looks like it belongs to the b case and actually records X. That is exactly the kind of thing someone "fixes" into a real bug.

I'm renaming the flags to foundB, foundX and foundY, each set in its own case and assigned to holdbrevive, holdxrevive and holdyrevive. I'm not changing any control flow, and the ReviveButtonTimer versus MaxDownTime checks are untouched. I'm reusing the name foundB with a new meaning, so I have to rename all three together. If I don't, one assignment ends up pointing at the wrong flag. The flags are locals, so nothing outside the method changes. A test should check that holding grab, punch and kick next to a downed player sets holdbrevive, holdxrevive and holdyrevive respectively.